The Dante multicast flow methods (create flow, rename flow, add a channel to a flow, remove a channel from a flow, delete flow) look up the device's Dante name and do nothing at all when that lookup fails. Callers cannot tell whether the request was queued or silently dropped, so the UI may act as if a flow change happened when it did not. Each of these operations should report whether the request was actually issued, so callers can react, warn the user, or retry.

Right now CreateMulticastFlow, SetFlowName, AddChannelToFlow, RemoveChannelFromFlow and DeleteMulticastFlow all return void. Each one calls DeviceName(deviceGuid) and only passes a request to DanteListenerThread when the name is non-null. If the device is not known, the call is a silent no-op. SubscribeToMetering, which sits right below them, already returns bool, so a bool result fits the existing style of this class.

I'll change the five methods to return true once the DanteListenerThread request has been made and false when DeviceName gives null. I prefer this to throwing an exception. A missing device name is probably an ordinary state, for example when a device goes offline, and existing callers that ignore the result still compile and behave the same. The result only means the request was queued. It does not mean the device applied it, so I have to be clear about that in what I tell callers. Callers that should act on a failure still need a look so they can check the new result. In a related file, device lookup now goes through GetDanteCard() instead of a hard cast to ExpansionCard. That may change when a device resolves, which is another reason callers need to know when a request is dropped.

Tests should cover both cases for each method. With an unknown GUID, the method returns false and no listener request is made. With a known device, it returns true and exactly one request is made, with the same joined arguments as before.